The level 3 tests do not cover the drag tools used for painting and foaming. For the scribble tool driving several painters, I need a test showing that it completes only once every painter reaches the check-over rate, not when one is full. For the foam tool, I need a test showing that foam is added over the check points, that progress and completion follow the completion rate, and that removing the foam leaves it clean. Both tools should snap back home and stop being draggable when finished. Without these tests, regressions in these gestures go unnoticed.

Today the level 3 test class exercises other gameplay through EngineHost and GameData, but nothing drives SpriteScribbleTool or SpriteFoamTool. Both respond to dragging, so a useful test has to simulate a real press, move and release over several frames rather than calling internals. EngineHost already offers SetMouse, Step and Run, and the class has a Screen conversion, so I can build on those.

I plan three small private helpers. MouseDrag presses at each point of a path, steps one frame at 1/60 s per point, releases at the last point and then runs half a second so the tools can settle, including any return-home motion. Sweep makes a zig-zag over a unit square around a centre, with rows from y = -0.4 to 0.4 in 0.2 steps and x at ±0.5, so a brush can cover a canvas of size one. DragTool creates a node with SpriteRenderer, BoxCollider2D and SpriteDrag and adds the tool component, so both tests start from the same draggable setup. I prefer these over a general gesture framework because two tests do not justify one.

The scribble test needs two painters, at the origin and at (0, 2), each with a RenderTexturePainter of canvas size one and a PaintCompleteChecker. After sweeping the first, that checker should report 1, completion must still be zero, and the overall progress should sit roughly halfway. I assert a range of 0.55–0.65 rather than an exact value, because the aggregate depends on how the tool averages painters and on how strokes rasterise. A short stroke across the second painter then checks the middle case: still not complete, and that painter's progress still below checkOverRate. Only after a full sweep of the second painter should onComplete fire, exactly once. The tool should be back at its home position and SpriteDrag.canDrag should be false.

The foam test builds a ScribbleCheckData in code with four check points at the corners of a unit square and a 50 by 50 grid, and sets addFoamCompleteRate to 0.75. It also needs a foam prefab, a container, and a sound path, so I can check through Played that the foam sound is actually triggered. Dragging through (0,0) and (1,0) should add two foam instances and report progress 0.75 without completing. Dragging through the other two points should bring the container to three children and complete once. I assert exactly three, not four, because that is the count I expect the tool to leave after it completes. After completion the tool should again be home, and IsCleanOver should be false until RemoveFoam has been called at every check point with radius 0.3, after which it is true and progress reads 1.

Edge cases I want pinned down: completion must not fire early when only some painters or check points are done, and it must fire only once across repeated drags. That is why I count callbacks instead of using a flag. Each later drag starts from tool.transform.position, not home, so the test does not depend on where the tool rested between gestures.

No production code needs to change for this. I only use public members the tests already expect: painters, onProgress, onComplete, checkOverRate, checkData, addFoamCompleteRate, foamPrefab, foamAddContainer, addFoamSoundPath, RemoveFoam and IsCleanOver. I still need to confirm that each is accessible from the test assembly. The Select call needs System.Linq in the file's usings, which is probably already there for the existing tests.